The settings migration that carries the shared LoggingEnabled flag into the application-specific consent status no longer compiles, because it refers to consent values the AnalyticsConsentStatus enum probably no longer has. It should build again and keep mapping enabled to opted in and disabled to opted out.

This migration step reads sharedData.LoggingEnabled and sets DataManager.ProcessGlobalData.Persistent.ApplicationSpecificConsentStatus to AnalyticsConsentStatus.OptIn when it is true and OptOut otherwise. The enum's members are probably now OptedIn and OptedOut, so the step fails to build. Two sibling migration operations hit the same error and get the same new names, and a third moves from ImplicitlyGranted and ImplicitlyDenied to those same names. The meaning has to stay the same: true becomes opted in and false becomes opted out. That is why I only switch the member names and leave the ternary and the save ordering alone. The using for Internal.Data.Identifiers looks unused here, so I drop it with the rename. That assumes nothing else in the file needs it, which the compiler will confirm.

A test should migrate shared data with LoggingEnabled true and with it false. It should then check that the persisted consent status is OptedIn in the first case and OptedOut in the second.